The Elasticsearch plugin cannot talk to a cluster that requires login. The clients it builds send no user/password or API key, so searches, indexing and index creation fail against secured servers. Requests should carry the configured credentials, and changed credentials should apply without a restart. Separately, the "Must" matching rule returns nothing unless a keyword matches name, description and SKU at once. It should match any one of those fields.

Right now the search service caches an ElasticClient in _clients keyed on serverAddress plus index name. It builds it from a bare ConnectionSettings with only DefaultIndex, so no authentication header is ever sent. Every place that builds a client has the same gap: the indexing service, the scoped IElasticClient in startup and index creation. I'll route all of them through the shared Authenticate extension, which switches on AuthType for Basic or ApiKey. The cache key has to change too. If I keep keying on address alone, a user who fixes a wrong password would keep getting the old cached client until a restart. So the key becomes ClientKey(settings), which folds in the address, auth type, user name, password and API key, plus the index name in this service. The "no auth" case falls through unchanged.

The matching bug is separate. With RuleForMatching set to Must, the code puts all three conditions in Must, so a term has to hit name, description and the SKU wildcard together, and that almost never happens. It becomes Should with MinimumShouldMatch(1). A test should check that a keyword found only in the SKU is returned under Must, and that a credentials change produces a new client.